Progression conditions that track machines cannot remember whether a given machine already satisfied the condition. Re-evaluating every tick can fire or count completions repeatedly. Conditions need to know, per tracked machine, if it previously met the condition, so only transitions are reacted to.

GenericMachineInstanceRef is currently a readonly struct holding only _index, _instanceId and _typeIndex, all readonly and set in its two constructors. It identifies a machine but carries no state about it. I want ProgressionCondition to keep a static dictionary from MachineTypeEnum to lists of these refs, and each entry needs a per-machine flag recording whether it already completed the condition. That lets the condition act only when the state changes.

Storing the flag on the ref itself keeps it next to the machine's identity. A parallel dictionary keyed by ref would also work but is more bookkeeping. To add a mutable field I have to drop readonly from the struct, while the three identity fields stay readonly. Both constructors must set the flag to false, or the struct constructors won't compile.

Two edge cases need care. First, it is a struct, so updating the flag on a copy taken from a List does nothing. Callers have to write the element back by index. Second, equality should probably keep comparing identity only, which still needs a look. A test should check that the flag persists after a write-back, and that two refs with different flag values still compare equal.